When the third boss is killed, it plays its idle animation instead of a death animation. Its health component also stays attached after the win popup shows. The boss should play its death animation and hold on the last frame. Once the win popup appears, the health component should be gone, matching the other bosses. The health bar should also track current health.

Right now, when ThirdBossHealth reaches zero, it plays "idle" with WrapMode.Once. That looks wrong and doesn't stay on any final pose. The coroutine waits five seconds so a death animation can play, then turns on winpop, but the component itself is never removed. Update also never recomputes healthBarLength, so the bar doesn't follow damage. I'll switch to "die02" with ClampForever so the boss stays down for those five seconds. I'll destroy the ThirdBossHealth component right after activating winpop, which keeps the boss object in the scene. I'll also compute healthBarLength each frame as half the screen width scaled by curHealth/maxHealth.

The boss death test needs its actor built with both "idle" and "die02" clips. It should assert that "die02" is playing a couple of frames after the killing hit, and that the health component is null once the popup is active. In the other test file, HealthBarsFollowHealth gets a ThirdBossHealth case expecting 384.